The storage client always talks to Google's public Cloud Storage endpoint, so it cannot be pointed at a local emulator or an alternative endpoint. Allow an optional base URI in the GoogleCloudStorage settings section to override the endpoint, keeping today's behaviour when it is not set.

Right now the constructor reads pathToCredentialsFile and bucketName from the GoogleCloudStorage section, loads a GoogleCredential from that file, and calls StorageClient.Create with it. That factory always targets the default endpoint. So there is no way to run against an emulator or a non-default endpoint, which makes local testing and some deployments awkward. The fix is to read one more key, GoogleCloudStorage:baseUri. When it is null, I keep the existing StorageClient.Create path so current configurations behave exactly as before. When it is set, I build the client with StorageClientBuilder and pass both the credential and BaseUri.

The null check only covers a missing key. An empty string still goes to the builder, which probably deserves a second look. The credential file is still required in both modes, so an emulator setup still needs a readable key file.

Sample settings files probably need the new key documented. A test should confirm that omitting baseUri gives the default client and that setting it makes requests go to the configured endpoint.